Two installer problems need fixing. First, on a machine where AutoCAD is registered under HKLM but the current user has no AutoCAD Profiles key, installation fails before it copies the CAD support files and fonts. It should skip the missing profiles and carry on. Second, the product records itself as "Installed" under AdvanceConcrete in the shared list of Welvidex installed programs. That key is also used by other products. The value must be written correctly on install, and uninstall must remove only our value, leaving the shared key and other products' entries alone.

The AutoCAD support-path scan builds its list of AutoCAD keys and then opens each one's Profiles subkey under HKEY_CURRENT_USER. It calls GetSubKeyNames on the result without checking it. When HKLM lists an AutoCAD release that this user has never started, there is no Profiles key, OpenSubKey returns null, and the custom action throws. The later font and support file copies never run. My fix is to skip that AutoCAD key when rootKey is null and close the key once the names are read. I also resize tabAcadPath to the number of entries actually filled, so later loops do not meet empty slots. While here, the lookup of REGACADSUPPORT passes "" as its default, so the "== null" fallback to REGACLTSUPPORT does not fire when the General key exists but has no such value. Passing null as the default makes that fallback work.

The InstalledPrograms entry is written through the string SetRegistryValue helper. That helper allocates a buffer with one extra byte and then throws it away by assigning the result of GetBytes, which has no terminator. It still tells RegSetValueEx the length is (Length + 1) * 2, so the stated size is larger than the array. I allocate GetByteCount + 2 bytes and encode into that buffer, so the two trailing zero bytes form the terminator. The keyed overloads also leak the handle they open, so they should close it before returning.

On uninstall I cannot delete the whole key, because another product may have created it and may still rely on it. I need to remove only the AdvanceConcrete value, so I declare RegDeleteValue next to RegDeleteKey. The uninstall path that calls it still needs a look, to be sure nothing deletes the parent key.

The existing install/uninstall test should create the InstalledPrograms key before installing, to stand in for another product. It should then assert that the value reads "Installed" after install and is null after uninstall. A new test registers an R17 AutoCAD product under HKLM with no user profiles, installs with /language=CZ /acad=R17, and checks that the cad/Fonts symbol files and cad/UserDataCache/Support/cadkon.shx exist.